Opening a record file that is already open should reuse its tab rather than reload it. An ordinary record such as an operation note should keep the reader's place. A course record should jump to its own entry. This guards against reopens that lose the reader's position.

Files double-clicked in the catalog appear in tabs as RichTextBox controls, and the fixture gives us an operation record (file 3) and a course record (file 1). I want to pin two behaviours of the reopen path, so I am adding a fact next to the other tests and driving it through the existing Setup, WithView and OpenFile helpers. Course records probably share one document with several entries, so reopening one should move to it. Other files have nothing to move to and should stay where they are. I still need to check how the view finds an already-open tab and whether it tells the two kinds apart.

The test opens both files and parks the caret at position 2 in the operation record and at 0 in the course record. It then reopens each one. For file 3 it asserts the same control comes back, the text still starts with "Operation", and SelectionStart is still 2. That rules out a reload and a reset of the caret. For file 1 it asserts the same control comes back and the selected text is exactly "病程记录1", so the view really moved to that entry rather than just bringing the tab to the front.